The import dialog hard-codes its limits as bare numbers. The history size is written as 10, and the old and current CSV column counts are written as 28 and 30. The same limits also appear as literals in the options form, the settings model and the extension-matching code. If any of these limits changes, every copy has to be found and edited by hand, and a missed copy leaves the arrays and the loops disagreeing. Each limit should be defined once and shared, without changing behaviour.

In the import form, the history is written with a loop that always runs to 10. Entries past the combo box's item count are written as empty strings. When the history is saved, the list is trimmed while it holds more than 10 items, and then 10 slots are copied into ConfigManager.Current.ImpFiles. That array is itself allocated as new string[10] in the settings model, so the loop bound and the array length only match by coincidence. The CSV row check rejects rows with fewer than 28 columns. A row of exactly 28 columns is resized to 30, with columns 10, 28 and 29 forced to "0", so that ImportRowFactory.FromColumns always sees 30 columns.

I'll use shared AppConstants values: EXPIMP_FILE_MAX for the history size, IMPORT_ITEM_MAX_OLDVER for the old 28-column format and IMPORT_ITEM_MAX for 30. Hoisting a local constant into each class would not tie ImpFiles and ExpFiles to the loops that fill them. The extension-rule slots (20) move to EXT_CHANGE_MAX in the option form, the matching loop and the ExtBefore/ExtAfter arrays at the same time. The indices 10, 28 and 29 stay literal because they name specific columns, not limits. Behaviour should not change. A test should check that a 28-column row still pads to 30 with those columns zeroed, that a 27-column row still reports 列数が不足しています, and that the saved history still holds 10 entries, with empty strings in the unused slots.